Selling a prize from the prize cabinet does nothing today, because every cabinet action just throws. A sale should remove one of that prize and pay the player coins and bucks. The amounts should be set per prize in the economy data, so balancing them needs no code change.

The gEconomy static class already loads its tuning tables from a data dictionary in its static constructor. Recipes and recipeCounts become int arrays through ToInts, and upgradeNames becomes a dictionary. It has nothing that says what a sold prize is worth. The cabinet's SellPrize needs a [coins, bucks] pair for each prize. I want that pair to come from the same data as the rest of the economy, not from a table hardcoded in the cabinet code. So I am adding prizeSaleValues as an int[][]. It is indexed by prize id minus one, the same as gConstants.PrizeNames, and each entry is parsed with ToInts(value, 2) in the same way recipeCounts uses ToInts(counts, 3).

The data source now has to carry a "prizeSaleValues" list with one two-element entry for each prize. Without it, the cast on data["prizeSaleValues"] fails in the static constructor. That data file probably needs a look. A test should check that every prize id has an entry and that each entry has exactly two values. It should also check that SellPrize pays value[0] coins and value[1] bucks, and pays nothing when the count is zero.